The common request methods for fetching notifications, pricing plans and sessions still go through an older set of readiness, configuration and error-reporting helpers. The rest of the request layer has moved away from these helpers, so these three calls now behave inconsistently with their siblings. They check a different "ready" flag, read configuration from a different place, and report failures through a separate path. I want these methods to use the same readiness check, configuration source and error handling as the other requests. Callers should still see the same status codes and results. This keeps the client coherent and makes failures traceable in one place.

Each of the three methods, FetchNotificationsAsync, GetPricingPlansAsync and FetchSessionsAsync, follows the same shape. It first refuses to run unless ErrorHelpers.Bin.initialize is true. Then it requires a non-empty value from InitializeDeepSound.PathConfiguration.Q(DE.Js). It builds a form with the access token from Current.AccessToken and an "s" field taken from PathConfiguration.A(DE.Js), and posts through HttpClientClass.RunRequest with a value of 4. A non-success response is deserialized into ErrorObject, passed to ErrorHelpers.ErrorException, and returned as (400, errorData). Any exception goes to ErrorHelpers.InitializeExceptionHandler and comes back as (404, message).

The problem is that the neighbouring request files have already moved to a shared set of primitives. Most of their guards check Methods.ConnectionState.IsConnected. Some of their configuration comes from InitializeDeepSound.d. Failed responses are logged through AutoLogout.LogFormRequest, and exceptions go through AutoLogout.HandleException. Leaving these three methods on the older ErrorHelpers and PathConfiguration path means two readiness flags and two configuration accessors exist side by side. Error reporting also splits across two sinks. A failure in FetchSessionsAsync would then probably be handled differently from one in the login or payment calls, and that is confusing.

I'm going to replace the older helpers with the shared ones, one for one, and leave the methods' structure alone. The guard becomes the connection state check, keeping its existing message text. The configuration check and the "s" value both read through InitializeDeepSound.d with the same DE.Js argument. The error branch logs through AutoLogout.LogFormRequest, passing the same request, text and method name. The catch block calls AutoLogout.HandleException with the same method name, "RequestsAsync.Common" tag and numbers (106, 191 and 764). I'm not folding the three near-identical bodies into one helper. That would be a bigger refactor than consistency needs, and the other request files keep their per-method shape too. The transport call through HttpClientClass.RunRequest stays as it is here. Some other files wrap their posts differently, but that choice is outside what this consolidation requires.

Callers must see no behaviour change. The status codes stay 400 and 404. The 404 message is still built from HttpErrorReadMore.Text plus the exception message. The ErrorObject deserialization, the endpoints (FetchNotifications, GetPricingPlans, FetchSessions) and the access-token field are untouched. One thing needs a closer look. The old guard and the new connection check may not become true at the same moment during startup. A call made very early could now take the not-ready exception path where it previously went through, or the other way round. Either way it still lands in the catch and returns 404, so the contract holds.

Other places that still reference ErrorHelpers.Bin, ErrorHelpers.ErrorException, ErrorHelpers.InitializeExceptionHandler or InitializeDeepSound.PathConfiguration probably need the same treatment. Once nothing uses those members, they can be removed. I'll search the project for remaining references before deleting anything. AutoLogout.HandleException is called elsewhere with only two arguments, so I need to confirm it also accepts the class tag and number used here.

A test should pin down three things. When the connection state reports not connected, each method returns 404 and does not issue the HTTP request. When the server answers with a non-200 status, the method returns 400 with the parsed ErrorObject and the request goes through the shared logging path under the correct method name. When the call succeeds, the result matches what it was before. The form should still carry exactly the access_token and s fields.